The product detail view shows the series name of whatever is selected in the filter tree, not the product's own series. If a search under the 300x600 series finds PZ8001, its detail wrongly shows 300x600 instead of 800x800. The detail should show the product's actual series.

When a product node is opened, the series label "ProductText/XilieName" is filled from TreeViewMenu.SelectItem's Data.Title, or left empty if nothing is selected. That reflects the menu state, not the product. It only agrees with the product when the search results are limited to the selected series. A search can return products from other series, and those then carry the wrong series name. The product's own node should hold its series title. I read it from the node's "ptitle" attribute, which probably needs the data source to supply it.

I fall back to an empty string when "ptitle" is missing, as the old code did when nothing was selected. I do not fall back to the tree selection, because that would bring the wrong name back. The title and size attributes are still read without null checks, same as before.

A test should select the 300x600 series, search "8001", open result 1001, and check that XilieName reads "800x800".